When an object with DisableObjectWaitingModule is hidden (invert false) while it waits for its tutorial modules, it never becomes visible again once those modules finish. It should reappear when all modules are done and then clean up, as it already does in the visible case.

Right now the module check appears to run from the component's own per-frame path. When a module in modulesToWait is not yet done, it calls NGUITools.SetActive(gameObject, invert), repositions the grid if there is one, and returns. Once everything is done it applies the final state a single time and destroys itself. With invert false, SetActive turns off this very GameObject. After that Unity no longer calls Update on it, so nothing checks the modules again and the object stays hidden for good. With invert true the object stays active, so the existing polling still works.

I will not move the check into this component's own coroutine, because a coroutine started on an inactive object stops too. Instead, in the hidden case, I hand the polling to the shared Coroutiner. A waiting flag keeps it from starting twice. Each frame the coroutine checks IsDone on every module and calls CheckModules when all are done, so the final state and the Destroy stay in one place. If the component has been destroyed, the this == null check ends the loop. I should test that a hidden, non-inverted object reappears once all modules finish, and that only one coroutine runs.